Uploading a seekable stream that is not at its start, for example one positioned after a header, sends the wrong bytes. Chunk offsets are measured from the stream's current position, but the chunks are re-read from the beginning. Also, a chunk whose content appears more than once in a file is sent each time it appears. Uploads should send the right bytes, and each missing chunk once.

During hashing, the client reads the stream once from wherever it currently stands, so each chunkInfo's Start and End count from that point. In the upload loop, a seekable stream is re-read with stream.Seek(chunkInfo.Start, SeekOrigin.Begin). That treats the relative offset as absolute. For a stream positioned after a header, every chunk comes from too early in the stream and will not match its hash. Non-seekable streams are not affected because they use the tempChunkData buffer. The fix is to record stream.Position before hashing, only when CanSeek, and add it to the seek target. Resetting the caller's stream to zero is the wrong choice, because the bytes before the position are not part of the upload.

The loop also checks missingSet.Contains, so a file with repeated content uploads the same hash once per occurrence. Changing it to missingSet.Remove makes the check and the dedupe a single step: only the first occurrence is sent. A test should upload a MemoryStream containing a "header" prefix and Position set to 6, and confirm the reported Size equals the payload length. A repeated-chunk case would be worth checking separately.